A unit whose win motion finishes at once never reaches FINISH after winning. It stays in BATTLE_WIN_WAIT indefinitely, so the battle never sees it as done. Any unit whose win motion completes, immediately or later, should end up finished after winning.

In the BATTLE_WIN case, the mode handler calls WinMotion with a callback that sets FINISH, and only after that sets BATTLE_WIN_WAIT. The base WinMotion calls its callback at once, so FINISH is set and then immediately overwritten by BATTLE_WIN_WAIT. The existing comment even says so: the unit only leaves BATTLE_WIN_WAIT if an override finishes later. Units that keep the base behaviour therefore get stuck.

The simplest fix is to reverse the order: enter BATTLE_WIN_WAIT first, then start WinMotion. An immediate callback then leaves the unit in FINISH. A deferred callback still moves the unit from BATTLE_WIN_WAIT to FINISH when it fires, as before. I also need to rewrite the comment to describe the new order. I don't need a guard flag for this, because the ordering alone covers both cases.

For the test, I plan to build an EnemyBattleUnit that relies on the immediate WinMotion. I'll initialize it, tick it once, call Won, tick it again, and assert IsFinish. I'm assuming EnemyBattleUnit doesn't override WinMotion with a deferred version, but I still need to check that.